Much of the mesh code in the HOD model still throws NotImplementedException. You cannot copy simple, background, multi, goblin, engine-shape, engine-glow or collision meshes. Meshes cannot be uploaded to or released from the Direct3D device. Per-LOD visibility on multi meshes does not work, a goblin cannot be turned into a multi mesh, and a collision mesh cannot recompute its bounds. Editing and displaying a loaded model therefore fails as soon as any of these is reached. I want all of them to work. Copies must be independent of the original, and an empty collision mesh must give sensible bounds.

Right now BasicMesh only has a copy constructor that defers to the generic Mesh base. Lock and Unlock throw. Every derived or wrapping mesh type either throws in its copy constructor or, for SimpleMesh and BackgroundMesh, throws after the base copy has run. MultiMesh cannot report or set visibility per LOD, GoblinMesh.ToMultiMesh throws, and CollisionMesh.Recalculate throws. Of the BasicMesh types, only BackgroundMesh carries a Visible flag. The HOD class is being filled in at the same time: its mesh locking, its simple-mesh visibility accessors and its sphere calculation all go through these meshes, so nothing above them can work until they do.

Visibility is the first thing to settle. A MultiMesh needs one flag per LOD, and HOD reads a Visible value off SimpleMeshes[index]. I could give MultiMesh a separate list of booleans, but that list would drift out of step whenever LODs are added or removed. Instead I move Visible from BackgroundMesh up into BasicMesh. Each LOD then carries its own flag, and get_Visible and set_Visible just index LOD. BackgroundMesh and SimpleMesh inherit the flag. The BackgroundMesh copy constructor then has nothing to do beyond the base copy, and SimpleMesh only needs to copy its Name.

For copying, the base Mesh copy probably carries the Material.Reference objects over as they are. Two meshes would then share one reference, and renaming or re-indexing a material in the copy would change the original too. So the BasicMesh copy constructor builds a fresh reference per part with the same Name and Index. It also copies Visible. All the wrapper types copy their scalar fields and build their inner mesh through that constructor: GoblinMesh, EngineShape, EngineGlow, CollisionMesh, and MultiMesh through ConvertAll over its LODs. ToMultiMesh makes a one-LOD MultiMesh from a copy of the goblin's mesh rather than its own instance, so the two stay independent.

Lock builds one managed vertex buffer per part and one index buffer per primitive group, filled from the part's vertices and the group's indices. I keep these in private lists so Unlock can dispose them all. Lock calls Unlock first, so locking twice releases the old buffers instead of leaking them. MultiMesh simply forwards Lock and Unlock to each LOD. Whatever renders these buffers will need to match the order in which they are added, which is parts in sequence with each part's groups in sequence. That renderer still needs a look.

Recalculate takes the box from GetMeshExtents. When that reports no vertices, the box is zero rather than whatever was left in the variables. The sphere is centred on the box with half its diagonal as radius. That radius encloses every vertex, though it is not the tightest sphere, and it matches what HOD.GetHODSphere does for the whole model, so both stay consistent. An empty mesh ends up with a zero box and a zero sphere.

Tests should pin down several things. A copied mesh must not share material references with its source: changing one must leave the other unchanged. Visible must survive copies, including per LOD in a MultiMesh. ToMultiMesh should give exactly one LOD with the goblin's name and parent. Recalculate should give the expected box and sphere for a few known vertices, and zeros for a mesh with no vertices. Lock and Unlock need a device, so at most I would check that Lock, a second Lock and Unlock run without error and leave nothing allocated.